Shared managers such as PersistenceSystem, ShopManager, LevelDatabase, MainNavigation and GamepadCursorManager are reached through the generic Singleton<T>.instance accessor all over the code. It is verbose, it hides which class a call belongs to, and it sits oddly next to calls that already use the class directly, such as PersistenceSystem.MOBILE. Every call site, starting with the world and expansion unlock checks in GameData, should reach these managers through the class's own instance. Unlock, completion and settings behaviour should stay exactly as it is now.

In GameData, isNextWorldUnlockable, isWorldUnlocked, isExpansionUnlocked, the second expansion check and isWorldCompleted reach other systems through Singleton<PersistenceSystem>.instance, Singleton<ShopManager>.instance and Singleton<LevelDatabase>.instance. The same pattern runs through WorldLevelManager, GameplaySettings, World and probably more files. Nothing is broken. The need is readability and consistency: one way to reach a manager, and that way names the class first, as PersistenceSystem.MOBILE already does right next to these calls.

I'll rewrite each call as PersistenceSystem.instance, ShopManager.instance, LevelDatabase.instance and so on. I'm not adding a cached field in GameData or a local alias per method. Fetching the instance fresh at each call keeps timing and lifetime exactly as they are, and a cached reference could go stale if a manager is recreated across scene loads. Everything else stays untouched: the debug-mode early return, the worldId >= 3 and index > 3 and index > 0 bounds with their comments, the "EXPANSION BLOCKED CAUSE UNPAID" log, and the >= comparisons against level counts. isWorldCompleted also still goes through PersistenceSystem.instance.GetGameData() rather than this. That is odd, but changing it is outside a rename.

The main risk is in the accessor itself. Every one of these classes needs a static instance member that behaves the same as Singleton<T>.instance, including whatever it does when the object isn't in the scene yet or is accessed before Awake. If the generic version finds or creates the instance on demand and a plain static field doesn't, calls made early, like those in World's setup or GameplaySettings.Start, could start returning null. I still need to check how Singleton<T> is implemented and make sure each manager exposes an equivalent before I switch callers over. Events such as GamepadCursorManager.instance.onSpecialCallback must still hook onto the same object.

Every file that uses Singleton<...>.instance has to be converted, or the codebase stays split. Whether Singleton<T> is removed afterwards depends on whether anything else still uses it. The build is the first check. Beyond that, tests should confirm that isWorldUnlocked, isNextWorldUnlockable and isExpansionUnlocked return the same results as before in debug mode and in non-debug mode on mobile and desktop. They should also confirm that isWorldCompleted still compares against LevelDatabase's level count, and that the managers resolve to non-null instances during early Start and Awake calls.